Some field labels in the settings and template dialogs have their text cut off at the bottom. Descenders such as the "g" in "Language" lose their lower pixels, and this is worse when the display runs at higher DPI or uses a larger system font. Every label in these forms should show its full text height without clipping, and the layout should otherwise stay as it is.

In this form, the AddRow helper and the standalone "Language" label in groupBox2 create each label with an explicit Size of 150 by 13 and place it three pixels below the top of its row. A height of 13 is about one line of the default font with no room to spare. With any font scaling, or with a font whose descent goes past that box, the bottom of the glyphs gets clipped. AutoSize would also fix this, but it can change widths and would break the right-aligned column the labels form against the text boxes at x 163. So I am keeping the fixed width and TopRight alignment and only raising the height to 17. That still fits inside the row spacing, so labels should not overlap the next row, though I still want to check the tightest rows.

The other dialogs have the same problem. The AddLabel helper in one form, the formatting and value labels in the field picker, and the status and new-template labels in the template dialog all use a height of 13, or 15 in one case. All of these should move to 17 so the forms look consistent. A test could build each form and assert that every Label's Height is at least its PreferredHeight. That pins the fix and catches new undersized labels.